The gradient device's block writer, like several sibling devices, casts fields that are already four-byte integers and singles before writing them. The noise hides which casts matter. The write code should be plain while keeping saved files byte-for-byte identical.

Right now the writer passes m_iX, m_iY, m_iWidth and m_iLength through an Int32 cast, and m_fStartValue, m_fEndValue and m_fFillValue through a Single cast, before handing them to binaryWriter.Write. The prefixes suggest these fields are already Int32 and Single. If so, the casts pick the same Write overload and do nothing. I still need to check each declaration. If any field is really a double or a long, dropping its cast would switch to the eight-byte overload. That would change the block length, and ReadBlock checks the block size. The same cleanup applies to the other gradient, pattern, filled and biome writers. I'll leave casts that do real work, such as the enum-to-Int32 blend mode.

A few comments elsewhere say the casts pin values to four bytes. Those comments probably need rewording so they no longer describe casts that aren't there. For tests, I want a write/read round trip per device, plus a check that the written block is the expected size and byte-identical to output from the current code for the same field values.